The code is cluttered with casts that do nothing. One example is the pack and unpack code of LobbySlotReplicationMessage, which casts a writer and reader to the BinaryWriter and BinaryReader types they already are. I want these casts gone so the serialization reads plainly, with byte output and behaviour unchanged.

In LobbySlotReplicationMessage, Unpack already takes a BinaryReader. Casting reader to System.IO.BinaryReader before calling ReadInt32 adds nothing. Pack casts writer to System.IO.BinaryWriter before writing NumberOfLobbySlots, and the parameter is probably already that type. Unpack reads the value back with ReadInt32, so it is probably an int, and Write(int) is chosen with or without the cast. Dropping both casts should leave the wire format exactly the same. I'm choosing plain removal over extra local variables or helper wrappers because the surrounding calls, base.Pack and LobbySlot.Pack, already use writer directly.

The same cleanup covers other files, such as float casts on ints inside float arithmetic, interface casts on Empire, and object casts passed to AppendFormat. Each one needs a check that removing it does not change which overload is picked or how the arithmetic is done. A round-trip test should pin this down: pack a message, check the bytes match the current output, then unpack it and check that LobbySlot and NumberOfLobbySlots survive.